The field labour connection string is hard-coded. Field_Labour_Header picks between a live and a development server based on the connection mode. I want it read from configuration instead, so the field labour database can be changed or pointed at another environment without rebuilding the code.

Right now Field_Labour_Header.Connection_String checks Connections.ConnectionMode on every call. It returns one fixed string for Live and a different fixed string for any other mode. Server names, database names and credentials are all baked into the source. Any change to where field labour data lives means editing the code and redeploying. Tying it to the connection mode also means I can't use a different field labour database without changing the mode for everything.

I'll have it return Settings.Setting("FieldLabourConnection") and keep the evaluation per call, so a changed setting takes effect without a restart. I'll update the doc comment to say the setting decides the database. The callers' LoadDetails comments also say the connection mode decides the server, so those need the same correction.

Each deployment now needs a FieldLabourConnection setting. I still need to check what Settings.Setting returns when the key is missing, because an empty or null string would only fail when SqlConnection is used. A test should confirm that Connection_String returns exactly what the setting holds, whatever the connection mode is.